The project item type in the business data layer is tied to the WPF controls assembly only through its reference to the WPF work control. That makes the business layer depend on WPF, so project items cannot be loaded where WPF isn't available. The item should still track its WPF control without needing that assembly.

Today the item class imports Cymevio.Base.Controls.Wpf so that its XmlIgnore'd WpfControl property can be typed as BaseWorkControlWpf. Because of that property, anything that loads project items also loads the WPF assembly, including contexts with no WPF at all. I will type the property as IBaseWorkControl from Cymevio.Business.Framework and swap the using directive to match. I prefer this to moving the property elsewhere or dropping it, because callers keep the same name and setter, and a BaseWorkControlWpf can still be assigned as long as it implements that interface. I need to confirm that it does.

Every reader of WpfControl that uses members specific to BaseWorkControlWpf now needs a cast or a member on the interface, so I have to check those call sites. The property is XmlIgnore'd, so the serialized format stays the same. I should also probably check whether the business project can then drop its WPF reference, since other files may still use it. A test should confirm that project items load and deserialize without the WPF assembly present, and that assigning a WPF control still round-trips.